In the balance-sheet test for MaliTablo, the check that the full account-name list ends with "9 NAZIM HESAPLAR" is hard to read. It calls BilançoHesapAdlari(true) twice inside one indexing expression. The assertion should say the same thing more plainly, so the test is easier to read and maintain.

The test already works with the non-memo list through a local array b, and it checks the last entries using b.Length. The line that follows breaks that pattern. It indexes MaliTablo.BilançoHesapAdlari(true) using the Length of a second call to the same method. The test is only confirming that the memo (nazım) accounts come last. Building the list twice is wasteful, and the nested expression hides that intent. I will store the result of the single call in a local, Hepsi, and index its last element the same way the neighbouring assertions index b. The expected string stays exactly the same.

No behaviour of MaliTablo changes, so this touches nothing outside the test. The assertion still pins down that the last entry of the true-variant list is "9 NAZIM HESAPLAR". The surrounding checks stay as they are: the first gross-sales name and HesapAdiÖğren(100) returning "100 KASA". In the same pass I am also fixing a stray indentation on a field in the FrmThp tests.